The news panel's scroll buttons test against a button-state member, `PRESSED`, that no longer matches the shared `CStateObjects.EState` enum, which now uses prefixed names. The panel must compile against that enum again. Holding "BtnUp" or "BtnDown" should keep scrolling, and releasing should stop it, as before.

`OnGuiButtonEvent` in `CGuiLogicNews` first calls the base handler. On the pressed event it sets `m_ScrollUp` or `m_ScrollDown`, depending on whether the uid is "BtnUp" or "BtnDown". Both the small and the big scroll buttons share those uids. Any other event clears both flags. That logic is fine. The problem is that it compares against `CStateObjects.EState.PRESSED`. The other GUI handlers are moving to the prefixed names `STATE_PRESSED`, `STATE_NORMAL` and `STATE_DISABLED`, which suggests the old bare members no longer exist.

Those handlers also get their logic reworked, some to `STATE_PRESSED` and one to `STATE_NORMAL`. Here I only swap `PRESSED` for `STATE_PRESSED` in both comparisons, so press-to-scroll and release-to-stop stay unchanged. The `else if` is still just the negation of the first test, and I'm leaving it alone. Several of the other files add `using HarborMaster;`. This one may need that import too, which I still need to check. A test should confirm that a `STATE_PRESSED` event on "BtnUp" sets only `m_ScrollUp` and that any other state clears both flags.